Golf course cards get stored with the wrong kind, so the golf list and the contracts screens sort cards incorrectly. A golf course should carry the kind that marks it as a golf course, value 2. That way hotel, product and golf screens each show only their own cards.

Today the test fixtures make the golf card "G1" with ProductType.Golf. Under the kind scheme now used for Hotel.IsProduct, 0 is a hotel, 1 a product and 2 an activity, meaning a golf course. Golf is a list selector (11), not a card kind, so a card saved with it matches none of the lists. The hotel list's filter now compares IsProduct with its Kind, and the contract list's Hotels() tests for Activity. A golf card stored as Golf would therefore drop out of the golf list and probably also out of the golf contracts. So these tests should create the golf card with ProductType.Activity, the value the screens themselves look for.

I'm leaving the list's Product selector as HotelProduct in the first test. What the tests should pin down is the split. The hotel list with HotelProduct shows H1, whose IsProduct is null and so counts as 0, and not G1. The contract and packet test should keep the "Golf" contract separate from the hotel's "Yaz" contract. Other fixtures that make golf cards probably need the same look.